The code creates an options object (`opciones`), reads settings such as `Unolanscapedosregu`, `UnoTitulodosnot` and the `OpciononOF` answers from it, and then drops it without releasing it. This happens in three places. Each use should release the object's resources as soon as its values are copied, so repeated use does not pile up leaked handles.

In three methods of the `Dalberio` namespace, the code builds `opciones`, probably an options form. It copies what it needs into `this`: the `Unolanscapedosregu` and `UnoTitulodosnot` flags, and in one method the `answer` entries taken from `opciones.OpciononOF`. Then the object is simply abandoned. If it is a form or holds other disposable resources, those stay allocated until finalization. Opening the options repeatedly can therefore build up window handles and GDI objects.

The fix is to call `opciones.Dispose()` right after the last read in each place. A `using` block is the other option, but it would mean restructuring each method, and in one case the code sits inside a try/catch. A direct call after the copies keeps the change small. The risk is that an exception thrown before that call skips disposal, so `using` would be more robust there. I also need to confirm that nothing reads `opciones` after disposal. A test should show that the copied values, including `answer[34]`, are still correct after disposal, and that the object is disposed.